In dose input mode, validating a missing dose table can crash with a null reference instead of warning the user. The warning it does show names the "初值表格" (initial values table) rather than the dose table. The user should get a clear message naming the dose table.

In input mode the dose validation warns only when `DoseCsvGridView` is null and `_doseCsvFile` is empty at the same time. If the grid is null but a file name is set, it falls through to `ValidateNewFileDoseInInputMode(DoseCsvGridView.Data, ...)` and dereferences the null grid. Requiring both, with `||`, removes that path. It also means that a grid with no file name now gets the warning instead of reaching the service. I am accepting that because the warning asks for the table to be complete. The message text is copied from the initial-values check, so I am rewording it to name "剂量表格". The new msgid probably needs a matching entry in the en-US .po and a rebuilt .mo, which I still need to confirm, or English users will see Chinese.

While here, the slope comment says "Import mode", but the branch checks `SlopeMode.FormMode`, so it should say "Form mode". A test should call the validation in input mode with a null grid and a non-empty file name. It should get the dose-table message and no exception.